The ADB driver install that runs at startup has two problems. First, it looks for UniversalAdbDriverSetup.msi in the current working directory and not in the application's folder, so it fails when the app is launched from somewhere else. Second, it marks the driver as installed whether or not msiexec succeeded. A failed install is therefore never retried. It should count as done only when msiexec reports success, including success that needs a restart. The HTTP calls across the app should also stop leaking responses when a request fails.

Today ExecuteCommand is void. It starts the process, waits for it, and reads an exit code into a local variable. Nothing ever uses that exit code, and any exception is swallowed by an empty catch. The driver block builds its MSI path from Directory.GetCurrentDirectory(), calls msiexec with /i and /qn, and then sets DriverInstalled to true and saves it unconditionally. If the working directory isn't the install folder, msiexec fails, yet the flag is still written and no later launch tries again.

My plan is to make ExecuteCommand return an int. I'll initialise exitCode to -1 so that a missing executable or a thrown exception gives a clear failure value. For the path I'll use GetExecutablePath(), which the project probably already has; I still need to check that it returns a folder without a trailing separator, because I append "\\UniversalAdbDriverSetup.msi". In the caller, an exit code that is neither 0 nor 3010 returns before the flag is saved. I treat 3010 as success because it means the install worked and only wants a restart; retrying it on every launch would be wrong. I'm keeping the surrounding catch as it is, since the checked return value is what actually fixes the behaviour.

completeInstall and the many other GetResponse call sites all have the same problem. The response is declared inside the try, so the catch can't close it. On a failure status, the WebException also carries its own Response, which stays open. I'll hoist a WebResponse variable above each try and close it in the catch, along with (ex as WebException)?.Response. In several places the StatusCode is read after response.Close(), and the login flow compares it after closing. I'll move those reads before the close, and in the login flow I'll capture the status in a local first.

A test should check three things. Exit codes 0 and 3010 set DriverInstalled. Any other code, including the -1 fallback, leaves it false. The MSI path resolves against the executable folder even when the working directory is somewhere else.